The gateway utilities file in FENROBEX.Data.GatewayUtilities carries using directives for namespaces it no longer uses, such as Log, Routers and DownSampling. They clutter the header, cause IDE warnings and create needless dependencies. The file should import only the namespaces its code actually references.

The header of this file imports Log, Routers, MeterConfiguration, DecliningSagSwell, IeeeHarmonicMeasParms, Routers.IntegratedRouter and PQZ.Measurements.DownSampling. I expect none of their types to be referenced in the body. I still need to confirm that before deleting each one, ideally by checking the compiler's unused-using diagnostics rather than guessing. What I keep is Measurements, Measurements.Enums, Measurements.StandardParameter, Configurations.Enums and Common.

The same cleanup is running across many files. Some of them also pick up real fixes, like the Mili-to-Milli rename and the Energy-to-Consumption enum member. So this file has to build against those renames. If an unused import was hiding an ambiguity, or an extension method came in through one of these namespaces, removing it could change which overload is resolved. A full build is the real check, plus whatever tests already cover the gateway utilities. I don't think this cleanup needs a new test, since the only goal is that behaviour stays the same.